The same "this user plus every user below them" list is built in two places in this class: once in the contact-permission check (f_bol_tienePermisos) and once in the hierarchy filter for listings. The two copies are written differently and could drift apart. If they did, a user could be allowed to see a partner in one place but not the other. I want that list built in one place so the two stay in step. Behaviour, query results and the rules for when the hierarchy filter applies must not change.

Today f_bol_tienePermisos starts from the user's id as text. It appends a comma and the result of f_str_filtroUsuariosHijos(..., "Hijos") when that result is not empty. It then checks for an active row in ter_contacto for the partner whose id_usuario is in that list. The filter function below it first returns "" unless the "administrarContactosXJerarquia" parameter is "1". It also returns "" when the user is missing or has id_perfil 1. Otherwise it builds the same list with an inline If expression. This is the same logic written twice.

I'll move the list-building into one small private helper and have both callers use it. Making f_bol_tienePermisos call the filter function instead is not an option. That function returns "" when the parameter is off or the user has profile 1, which would produce "in ()" in the query and also change who passes the permission check. The helper depends only on its arguments, so I'd make it Shared. That only compiles if f_str_filtroUsuariosHijos is callable from a Shared context, which I still need to confirm. The case to keep is a user with no users below: the list must be just the id, with no trailing comma.

A test should pin these down:
- For a user without users below, the list is the bare id.
- For a user with users below, it is the id followed by the ids of the users below, comma-separated.
- The permission check is true when the active contact belongs to a user below.
- The filter still returns "" when the parameter is not "1" or the user has profile 1.